Two problems in the data-access layer. First, requests that send a JSON parameter in the query string break, or reach the server garbled, when the JSON holds characters with meaning in a URL, such as &, +, # or spaces. Second, downloaded object files sometimes come out corrupt: re-downloading over an existing, longer file leaves old bytes at the end, and the write stream is not always released. Requests should arrive intact, and each downloaded file should hold exactly the object's bytes.

The request helper builds its URL by appending the serialized parameter straight after "?json=". Any &, =, +, # or space inside the JSON splits or corrupts the query, so the server receives something other than what was serialized. I'll pass the JSON through Uri.EscapeDataString. It encodes every reserved character, which suits a single value better than escaping the whole URL. A test should send a parameter holding & and + and check the server gets the same string.

The two download loops, one filling fileNames and one filling anti, open serverPath with FileMode.OpenOrCreate. That mode does not truncate, so a shorter object written over a longer leftover file keeps the old tail. The writer is also closed by hand after the loop, so an exception from content.Read leaves the handle open, which probably blocks a later retry. I'll switch to FileMode.Create and wrap the writer in a using block, keeping the 1024-byte buffer and the read loop as they are. The path is still added to the list only after the stream is disposed. Both loops get the same fix. A test should pre-create a longer file at the target path, download a smaller object, and assert that the file length equals the object size. The template-update and subject-update fixes in the related file are separate, and the test there checks that Path is kept.